A row's processing result should be saved as soon as that row finishes, on its own, rather than depending on any wider unit of work. If one row fails later, or the surrounding work is rolled back, rows already processed must keep their recorded results.

Today the batch service runs each row through ProcessRowAsync, but nothing gives a row's outcome its own save. If the result is only written inside an outer transaction, a later failure loses results that were already reached. I want a small overridable step that first calls ProcessRowAsync outside any unit of work, so slow row work does not hold one open. Only then does it begin a unit of work through UnitOfWorkManager, call Repository.MarkAsProcessedAsync with the row id, Clock.Now and the result, and complete it. The example repository only applies a result to a row still in Processing, so a row cancelled in the meantime should keep its status. The call with a single result argument probably relies on an overload that still needs a look.

Separately, Manager.CompleteAsync now takes a third argument. On the normal completion path in ProcessCompleted I pass null. Other callers of CompleteAsync need the same check. Tests should show that a stored result survives another row throwing, and that a cancelled row is not overwritten.